If a service lookup fails in this scene editor view's constructor, the passed-in application is never stored, so help requests silently do nothing. Likewise, an exception while a left-button drag is being finished leaves the view thinking the drag is still active. Both should recover cleanly.

Right now the constructor calls InitializeComponent, then fetches attMgr and iLibraryBrowser from serviceProvider, and only after that copies application into applicationValue. Everything sits in one try with an empty catch, so a throwing GetService skips the assignment and leaves applicationValue null. I'll move the two lookups below the application assignment so only they can be lost. A sibling view is getting the same reordering, so the two stay consistent. The null check on application stays as it is.

In the mouse handler, any renderer or undo call that throws lands in an empty catch. The flags that track the drag keep their mid-drag values. Those are leftMouseButtonPressed, leftMouseMove and flgMouseMove. The next mouse move would then act as if the drag were still going. I'll reset all three in the catch, using MouseMoveStatus.False for flgMouseMove. I'm clearing state rather than rethrowing, since the handler is built to swallow errors. Tests should cover two cases. A throwing service provider should still leave applicationValue set. A forced exception during a drag should leave all three flags cleared.